Several things go wrong with the local avatar. Its name tag and microphone icon never turn toward the camera. A click-to-move "goto" can end the moment it starts and report idle. After the player takes over with the keys, or the avatar is snapped idle, it can go back to following a target it was following earlier. After flight, click-to-move can stay off for good if the first thing the avatar touches is not ground. The avatar should face labels to the viewer, finish its walks, forget old follows, and get click-to-move back once it lands on ground.

In Update, the name tag and mic icon are turned only when Camera.current is non-null. Camera.current is only set during rendering, so in Update it is null and the turn never runs. Camera.main is the camera the labels should face, and it is valid in Update. I will keep the null check, but on Camera.main, so a scene without a main camera still does nothing. The remote avatar, SoundVolume and Billboard make the same switch, so all the billboarded labels behave alike.

The navigation branch treats remainingDistance<=0.1 as arrival. Right after a destination is set, the path may still be computing, and remainingDistance can read zero during that time. A plain goto would then report idle at once. A follow would pick a new destination every frame and never move in hops. Checking !navAgent.pathPending first makes "arrived" mean arrived on a computed path. I prefer this to a time or frame delay, because it asks the agent directly whether the path is ready.

The follow field is never cleared when the agent is turned off. Vertical or Horizontal input disables navAgent but leaves follow set. Both LetsGoIdle overloads do the same. So the next time the agent is enabled for a plain goto, the arrival branch sees follow!=null and probably starts chasing the old target again. I will set follow to null wherever navAgent.enabled is set false in these paths. I still need to check the rest of the class for other places that turn the agent off. The doc comments on LetsGoIdle should say that it also ends a follow.

In the controller-hit callback, changedGround is cleared on the first hit after flight, whatever its tag. If that first hit is a wall or a prop, enablePath never becomes true and click-to-move stays disabled. I will move the reset inside the Ground-tag check. Then non-ground hits are ignored, and the first Ground hit restores click-to-move. One edge case: a player who lands somewhere with no Ground-tagged collider keeps click-to-move off until they reach ground. That matches the intent.

Tests should pin down four things. After a short wait, the name tag faces Camera.main, with its forward vector matching the direction to the camera, like the new meter check in the voice-chat test. A goto to a far point does not report idle in its first frames. After a follow is interrupted by keyboard input or LetsGoIdle, a later goto stops at its destination instead of following. After flight, touching a non-ground object and then the ground re-enables click-to-move.